The device model for TCP_11_103A_0201_5x1B builds its parameter descriptions with calls such as CommunicationConfigCDIReadWriteAttribute(18, 0x23, 0), passing a bare literal as the third argument. That argument is meant to be a byte, but a plain literal no longer reliably selects the intended constructor, so these declarations are ambiguous or bind to the wrong one. Every parameter in this model (flow, output scaling and offset, damping, simulation value and so on) should state its communication settings unambiguously. The addresses and the zero value must stay exactly as they are, so that device read/write behaviour does not change.

In this file each parameter has a static method that returns an array of DataObjectDecoratorAttributeBase. The first entry is usually a CommunicationConfigCDIReadWriteAttribute built from a block number, an index and a trailing 0. That applies to the positive zero return, measured-variable monitoring delay, Out4/Out5 scale and offset, In3 damping time, simulation value and pressure shock suppression entries. The other entries are help links, defaults, ranges, enumerated lists, display formats and visibility flags, and they are fine. Only the communication attribute's third argument is a problem.

The trailing argument is an untyped integer literal. In C# a literal 0 converts implicitly to byte, to every wider integral type and to any enum type. Once the attribute's constructor set offers more than one candidate for that position, which is probably the case now, the compiler either cannot choose or quietly chooses something I did not intend. In a generated-style model like this one, the wrong binding would be invisible: it still compiles and still sends block and index, but with a different meaning attached to the third value.

I could give the argument a name, or change the attribute so that only one three-argument constructor remains. Naming the argument depends on the parameter names, which I would rather not couple hundreds of call sites to. Reshaping the attribute affects every device model that uses it. Casting the literal to byte at each call site is local, states the intended type explicitly, and leaves the numeric value and the block/index pairs untouched. So 18/0x23, 18/0x28, 18/0x56, 18/0x64, 18/0x5e, 18/0x2a, 18/0x55, 18/0x5d and 18/0x24 keep addressing the same device parameters.

The same pattern appears in other files of this model. The verification attributes at block 141 and the module info entry at block 1 need the same cast. Some calls in the EPD adjust file pass only two arguments, such as (91, 270) and (91, 256). Those should get an explicit (byte)0 as well, so that no call site relies on whatever the shortest overload does. While I'm in these files, the public data object fields, such as ModuleInfo_ActInstance, the MDI_ModuleAvailable fields, the DISP_ fields and the MID_EPD fields, are declared without initializers. I want them constructed inline from their matching _Attrs methods so they are never null when looked up by name. Their names stay untouched because dependency strings reference them character for character. I still need to search the rest of the project for any remaining bare-literal or two-argument uses of this attribute.

Some edge cases need care. The cast must be (byte)0 and not a typed constant of a different width, otherwise it would reintroduce the resolution issue. The simulation value block carries a comment about dynamic refresh, and its other attributes must stay as they are. The #pragma warning disable 162 lines around these returns are unrelated and should not move.

A test should build each of these attribute arrays and assert that the communication attribute carries the expected block, the expected index and a third value of zero typed as byte. It should check representative entries from each file, including those that previously had only two arguments. Reflecting over the model to confirm that every public data object field is non-null after construction would also cover the initializer part.